The program that plays the engine's part and prints the game state after each input line needs tidying. Its opening comment restates what the README already explains. It gives the player car a "Player" tag that probably does not match how the scene is wired in the editor. It also keeps a small input-formatting helper that only one place uses. The wanted result is a leaner start program whose scene setup follows the editor wiring, with every printed state line staying byte-for-byte the same.

Right now Main builds the scene and tags the "Car" object as "Player" before adding VehicleStandardInput, CarCrash and CollectingStars. The state printer appends " | Car" plus Inputs("Car"), then the same for "Car2", then the police-car count. Inputs finds the named object, gets its VehicleStandardInput, and returns a leading space followed by forwardInput, reverseInput, handbrakeInput and steerInput. The header comment repeats what the README already covers, so I am cutting it down to a pointer to the README. The comment on SteeringRotationOnGui.SteerDisable goes the same way.

The tag needs the most care. The harness is meant to wire things the way the editor does, so a tag the editor probably does not set is a risk. Any script that finds the car by the "Player" tag would behave differently here than in the game. I still need to check each script that calls FindWithTag or compares tags to confirm nothing relies on "Player". The police-car count uses the "car" tag and subtracts one, so it is unaffected either way.

I am folding Inputs into a loop over "Car" and "Car2" inside the printer, because a helper with one caller adds indirection and nothing else. The output string must not change. " | " + car + " " + the four values gives exactly the same text as the old " | Car" + " " + values. A test should feed a fixed sequence of events and compare every printed line with the current output. It should cover the score, shown dialogs, both cars' inputs, police cars, timeScale, levelno, unlocklevelno and SteerDisable.